The first-person camera view does not work. Its entry in the camera table is named "firstpersonx", so anything that looks it up as "firstperson" fails to find it. The entry should go by the name players and code expect, so that first-person view can actually be used.

The camera table holds three `positronCamera` entries: "crashed", "default" and "firstpersonx". The doc comment says each entry is matched by its name. The stray trailing "x" on the third entry means a lookup for the first-person camera probably never finds it, and probably falls back or misbehaves. The fix is to rename the entry to "firstperson", keeping its offsets and its .05 lerp rate. I would rather do that than teach callers the odd "firstpersonx" spelling. I will also reword the comment: entries are indexed by `positronCameras` and named after its members, which is the real contract.

That contract means the order of the array has to match the order of `positronCameras`. I still need to check that enum and any string lookups elsewhere for the spelling they use. A test should pin two things. Each entry's name equals the `positronCameras` member at the same index. Asking for the first-person camera returns the .05 entry.